The shared internal interfaces that commands and collectors build on still declare only plain Svelto command and generic collector contracts. Because of that, commands cannot take injected dependencies and collectors are not initialised by the IoC container once injection finishes. Bring both into line with the current Svelto contracts, and drop the `globals` import that nothing uses.

Right now CommandBase extends Svelto.Command.ICommand and adds a Chain<T> that returns an ICommand. CollectorBase declares OnDependenciesInjected but inherits from nothing. That means the container has no marker telling it to call that method, and nothing tells the command framework that commands may receive injections. To fix this I'll have CommandBase extend IInjectableCommand and CollectorBase extend Svelto.IoC.IInitialize. I'm not declaring new interfaces or wiring things up by hand, because the base contracts are what the framework dispatches on. I'll keep OnDependenciesInjected declared on CollectorBase as it is. I still need to check whether IInitialize declares a member with exactly that signature.

The `globals` using is unused, so I'm removing it. Implementers have to match the new contracts. For example, the test listener's command exposes a method with an unclear name, and it needs to be called Chain. Its Execute also calls IsAlive on the listener, which probably has to become TryGetTarget if that field is now a generic WeakReference. A test should pin down a few behaviours. Chain with a non-int should leave the value null. Execute should log "NO LISTENER" when the target has been collected. And the container should invoke OnDependenciesInjected on collectors.